The backup data helper still reads connection strings that the backup manager no longer offers, now that it has moved off LightSpeed to LinqToDB. It also has no way to commit its local SQL Server transaction, so a successful transactional backup run can only roll back. It should build and let callers keep their work.

Right now the helper builds `LocalDb` from `DataBackupManager.LocalConnectionString` and `BackupDb` from `DataBackupManager.CeConnectionString`. The manager is being moved to LinqToDB. It now exposes `ConString`, built via `WpSingleton.Instance.BuildCurrentConnectionString()`, as the current database connection. Those older names will probably not exist after the move, so I point `LocalDb` at `ConString`. I point the SQL CE helper at `TempConString`, which I expect the manager to provide for the temporary backup database; I still need to confirm that it exists there. Both helpers stay lazily created, as before.

The helper already gates `LocalDb.Rollback()` behind `useLocalDbTransaction`. It has nothing that commits, so a caller that asks for a transaction can only undo its work. I add a matching commit method that calls `LocalDb.Commit()` under the same guard and does nothing when no transaction was requested. That mirrors the rollback method instead of exposing the helper directly.

I still need to check whether callers, such as the manager's update flow, should call the new method after success. A test should show three things: commit persists rows when the helper is built with a transaction, it is a no-op without one, and rollback still discards the rows.